Two weapon bugs need fixing. With the pistol's magazine out, racking the slide plays the eject effect, but the chambered round stays: the counter doesn't drop and the trigger still fires. On the revolver, dragging the hammer fully to the cocking angle sometimes springs it back instead of keeping it cocked. After a partial hammer drag, the cock button no longer cocks the hammer correctly.

When the slide is dragged with the magazine out, the branch guarded by firstTimeRep plays the eject particle and clears firstTimeRep. It does not touch Prebacaj.readyToFire, Prebacaj.countt or the label. So a shot that visibly left the gun can still be fired. I'll clear readyToFire, decrement countt and rewrite the text as "x " plus the count in that same branch. A test should go from "x 1" to "x 0" after the drag, and a trigger tap should then give the no-ammo sound rather than the fire sound.

For the revolver, RevolverFinish springs the hammer back unless its z angle is strictly greater than HammerRotation. A full drag probably stops exactly at that angle, so it fails the test and gets sent through prenesi. Changing to >= keeps a hammer that reaches the angle locked. Separately, prenesi writes the captured rotations into the rotateTo and rotateToOk fields. Other code, probably the ClickDetectTarget cocking path, likely reads those fields, so a spring-back after a partial drag leaves stale state behind. Making them locals inside prenesi keeps the return animation the same without side effects. The test should cover several steps in order. It drags partially and releases, then uses the button to cock to 20 with ok at 0. It then drags fully and expects the hammer to stay at 30 with lockedTouch set, and a fire to follow.